The form's layout setup code wraps every child control in a `(Control)` cast when adding it to the form or to its group boxes. The casts add nothing and make the setup read unlike normal Windows Forms designer code. They also get in the way of reviewing or regenerating the form in the Visual Studio designer. Please tidy these calls so the setup reads in the usual designer style. The window must look and behave exactly as it does now: same controls, same parents, same stacking and docking order.

Right now the initialisation routine of `InspectorForm` fills three group boxes and the form itself through `Controls.Add`, and each argument carries an explicit `(Control)` cast. `groupBox2` gets the six `verifyN` items, their `verifyNCircle` partners and `label4`. `groupBox1` gets `richTextBox`, `cmdLabel`, `label1`, `clearLinkLabel` and `copyLinkLabel`. `groupBox3` gets `commandsPanel`. The form gets `groupBox3`, `sslLabel`, `deviceIdLabel`, `copyDeviceIdLinkLabel`, `label5`, `blankTextBox`, both other group boxes and `statusStrip1`. The cast is pure noise, because `ControlCollection.Add` already takes a `Control` and any derived type converts to it implicitly.

Dropping the casts is only a no-op if every one of those fields is declared as a type that really derives from `Control`. The standard ones (labels, link labels, rich text box, status strip, group boxes, panel) clearly do. The `verifyNCircle` fields and `commandsPanel` may be custom types, so I still need to check their declarations. If one were declared as an interface, or as a class that reaches `Control` only through a user-defined conversion operator, the cast would be doing real work. Removing it would then fail to compile or pick a different conversion. I expect plain inheritance, but I'll confirm it in the field declarations first.

The alternative would be to leave the casts and rely on the designer to strip them on the next save. That doesn't work reliably. The designer serializer may not round-trip hand-edited code cleanly, and a half-rewritten file makes for a confusing review. Editing the calls by hand, and changing nothing else, keeps the file in the exact shape the designer produces itself. Later designer saves should then create no spurious churn. I am deliberately not reorganising or merging these calls into `AddRange`, since that changes the file's shape away from the designer convention.

Order is the subtle part. In Windows Forms the order of `Controls.Add` calls sets z-order and docking precedence. `statusStrip1` is added last to the form, and `verify6Circle` first in `groupBox2`, and that has to stay exactly as it is. Each call keeps its position, its parent and its argument; only the cast goes. The surrounding property assignments stay untouched: anchors, fonts, locations, `AutoScaleMode`, `BackColor`, `ClientSize`, the icon from resources, `Name` and `StartPosition`.

Nothing else should need to change. The `using` directives might have existed partly to make the bare `Control` name resolve. Removing the casts might leave `System.Windows.Forms` unused in this partial file, but other code in it probably still relies on it, so I'll leave the imports alone unless the compiler reports them unused. Resource files and the form's code-behind are unaffected, since no names or types change.

For verification, the build has to succeed with no new warnings. Opening the form in the designer should show it without errors and without rewriting the file on load. A quick check at runtime should confirm the same layout. The circle indicators should sit in the same stacking order relative to their labels, the status strip should stay docked at the bottom, and the group boxes should resize with the window according to their anchors. If there is any UI test that walks `Controls` by index, it pins down that the collection order is the same as before.